When the bird reaches the pointEnd trigger, the crocodile plays its bite and then stays frozen in biteHigh. It never goes back to its idle animation unless crocoWait is started from outside. The crocodile should return to idle on its own shortly after the bite, so the ending scene looks alive.

Entering the trigger named pointEnd plays "biteHigh" on croco and disables the camera's FollowTarget, and nothing else happens. The crocoWait coroutine already exists and returns the crocodile to idle 0.6 seconds after it is started. Nothing in this class starts it, though, so the idle return only happens when something sends crocoWait by hand. The test does exactly that today. The simplest fix is to start crocoWait right after the bite in that same trigger branch. The delay stays tied to the moment of the bite, and I avoid copying its timing elsewhere or using a separate Invoke.

I should update the header comment and the crocoWait summary so they say the crocodile goes idle after the bite. The test should stop sending crocoWait manually. After the trigger it should wait 0.58 seconds, check that the camera has not moved and the clip is still "biteHigh", then wait another 0.02 seconds and expect "idleStand". A repeat trigger entry would probably start a second coroutine, which is worth a look.